Saving settings to JSON and loading them back does not give the same whole numbers. A value above the int range, for example a rule Max of 3000000000, comes back as 0. Fields typed byte, uint or long, and byte arrays, do not come back as the values that were saved. A float that is infinite or NaN is written as text that is not valid JSON. Every numeric type should survive a save and load unchanged, and non-finite floats should still give readable JSON.

The hand-written JSON reader turns a number word into a double when it has a dot, an exponent or a leading minus. Otherwise it tries int.TryParse and gives 0 on failure, so any non-negative integer above int.MaxValue quietly becomes 0. On the way back into an object, ConvertToType handles only a fixed set of pairs: int to double, double to int rounded, double to string, bool to int, and a few others. An int that has to go into a byte, uint or long field is returned unchanged. It probably then fails to assign or is dropped, which would also explain why byte arrays do not round-trip.

In the parser I keep int as the first choice so that existing callers still get int for small values. I fall back to long before giving 0, with a cast to object so the conditional expression boxes the right type. In ConvertToType I add a general rule after the specific ones: if the target type is primitive and the value is int, long or double, Convert.ChangeType with InvariantCulture does the conversion. Putting it last keeps the rounding rule for double to int. ChangeType throws on overflow, and I think that is better than silent truncation.

For WriteFloat, infinity and NaN have no JSON form, so I write null. A test should round-trip SimRule.Max of 3000000000, plus a class with byte 200, uint 4000000000, long 5000000000 and a byte array, and check the exact types and values.